When the player is frozen and then stunned, or stunned and then frozen, they can move during the new effect. Ending the old effect seems to let the player move again. Whichever effect comes last should keep the player still for its full duration.

Right now `StunRoutine` calls `StartStun` first and only afterwards checks `isFreezed`, stopping `FreezeRoutine` and calling `StopFreeze`. `FreezeRoutine` does the same in reverse with `isStuned`, `StunRoutine` and `StopStun`. The `StopX` methods probably restore the agent's movement. If so, the cleanup of the old effect undoes the stop that the new effect's start just applied, and the player can walk during the stun or freeze. The fix is to cancel the other effect's coroutine and call its stop before calling this effect's own start. The rest of the routine, including `iceAppear.Play` and the wait, stays as it is. I prefer this ordering over making `StopFreeze` or `StopStun` check the other flag, because it keeps each stop method unconditional and puts the mutual exclusion in one place.

Other unit controllers probably share this stun/freeze pattern and still need a look for the same ordering. A test should stun a frozen player and confirm the agent stays stopped for the whole stun time, with `isStuned` true and `isFreezed` false. The mirrored case of freezing a stunned player needs the same check. Applying an effect with no other effect active should behave as before.